The barcode scanner class only decodes keyboard reports inside its private read thread, which pulls them from a real HID device. Because of that, no code can feed it a report and watch it produce a barcode. We want the app's tests to simulate a keyboard-type scanner typing a code and pressing Enter, with no hardware attached. The scanner should expose a public way to hand it one raw report and its byte count. It should then raise BarCodeReceived exactly as it does for live input. This lets barcode verification and image naming be tested end to end.

Right now ReadLoop builds a local StringBuilder and a local lastKey and then loops on _stream.Read. Each report is decoded inline. If the count is above 8 it skips a leading report ID byte. It ignores reports shorter than offset plus 3. It reads shift from the modifier byte with mask 0x22 and takes the key code at offset plus 2. It drops repeats of the previous key code, and a code of 0 means release. On 0x28 or 0x58 it raises BarCodeReceived if anything has been buffered and then clears the buffer. Otherwise it appends ToChar(key, shift) when that is not '\0'. All of this lives in the thread's locals, so nothing outside the thread can reach it.

I'll move the decoding into a public OnReport(byte[] report, int count), and ReadLoop will just pass each read result to it. The buffer and the last key have to survive between calls, so they become fields: a readonly _barCode StringBuilder and an int _lastKey. I could make a separate test-only decoder class, but then the tests wouldn't exercise the scanner instance that BarCodeManager actually subscribes to. Calling OnReport on BarCodeManager.Scanner goes through the same event wiring, the same rule verification in OnBarCodeReceived, and CurrentBarCode.

Edge cases stay as they are: the offset heuristic, the short-report guard, and the repeat suppression. Repeat suppression is why a test has to send a zeroed release report after each key press, or a double letter like "11" collapses into one character. A side effect of using fields is that partial input and _lastKey now persist if the scanner is stopped and restarted on the same instance. BarCodeManager.Init creates a new scanner each time, so that probably doesn't matter in practice. OnReport can also be called from a test thread while the read thread is running. In tests the device probably never opens, so I expect no overlap, but that still needs a look.

The test helper should send 8-byte reports with shift 0x02 for uppercase, a release after every key, and then 0x28. It should check that one BarCodeEventHandler fires with the exact text. It should also check that a code failing the configured rules is rejected and leaves CurrentBarCode unchanged, and that the barcode ends up in NG image names when that option is set.